On PostgreSQL, the query that sums narcotic, psychotropic and toxic drug send information for an apply ID and send time can return no rows. The send time is compared with full precision against a column stored to whole seconds. This method should match the way its sibling methods behave, so the lookup finds the records on PostgreSQL as it does on other databases.

Today this method binds `:SENDTIME` straight from `sendTime`, and the existing comment already flags it as different from its sibling methods. A DateTime in .NET usually carries sub-second ticks, but the PostgreSQL column is probably compared at seconds precision. An equality in the WHERE clause then quietly misses rows that it should match. Other databases apparently tolerate the difference, or store it in a matching way, so the bug shows up only on PostgreSQL.

I'll do what the siblings do. When `data.DatabaseType == DatabaseType.PostgreSQL`, I format `sendTime` as "yyyy-MM-dd HH:mm:ss" and parse it back, which drops the fractional seconds. Every other database keeps getting the untouched value. A shared helper might be neater, but staying identical to the neighbouring methods keeps the behaviour matching theirs for every database type, and the stale comment gets reworded. Parsing back depends on the current culture accepting that format, which is probably fine because the siblings rely on it too. A test should run on PostgreSQL with a `sendTime` that has milliseconds and check that the matching rows come back.